In expressions with constant placeholders, a short placeholder corrupts longer ones that start with the same digits. Replacing the first one also rewrites the front of the longer one, so the expression evaluates wrongly. An index of zero can also crash. Each placeholder should resolve to its own constant.

In FunctionManager, each placeholder match is a prefix character followed by digits. Today it is substituted with a plain input.Replace(match.Value, ...). That call rewrites every occurrence of the text, including where it is only the start of a longer token. When the first match is the token for 1, it also eats the front of the token for 12. That leaves constant 1 followed by a stray "2". The index check is also only index <= constantes.Length, so an index of 0 reaches constantes[index - 1] and throws. I'm adding a lower bound of 1 so zero falls through to "0", like other out-of-range indices.

For the substitution I'll use Regex.Replace with a (?!\d) lookahead. That way a token only matches when no further digit follows it. This is simpler than sorting matches by length or rebuilding the string by hand. The token is probably a plain letter plus digits, so it needs no escaping, but I should confirm the pattern's prefix character. Hologram has the same substitution and needs the same lookahead change.

A test should use both the 1 and 12 placeholders in one expression with 12 constants, and check each gets its own value. It should also check that index 0 and an over-range index yield 0 rather than throwing.